When a channel's connection attempt fails, it reports a generic error status. Callers cannot tell a failed connect apart from other faults, so they cannot retry or report it accurately. A failed attempt should report its own, specific connection-failed status.

Both connect paths in this channel class work the same way today. They run the attempt, record whether it succeeded in connectionSuccessful, then set ConnectionState to Connected or BifrostClient.ConnectionStatus.Error and return the flag. Error is a catch-all, so anything watching the channel, or the client that derives its overall state from the reliable channel, sees a refused or timed-out connect exactly as it sees any other fault. I want both paths to set ConnectionStatus.ConnectionFailed on failure instead. The return value stays as it is. I keep the change to the failure branch and leave Error available for genuine faults, instead of renaming or dropping it.

The status enum is changing as well: NotConnected becomes Uninitialized, and AuthenticatedWithServer is added. Some code compares states by order, for example the handshake buffering check against Connecting. So I still need to confirm where ConnectionFailed sits in the enum, and whether any consumers currently match on Error after a failed connect. The send buffer holds messages only in Uninitialized or Connecting, so once a channel is in the failed state its messages pass through. A test should pin down that each connect path ends in ConnectionFailed on failure and Connected on success, and returns the matching boolean.